Two WebException handlers log each response header through a throwaway local named `ddd` before calling `Log.Error`. The unclear name and the extra step add noise. The logging should read directly, with the same message text, as part of a wider tidy-up of small leftovers.

In both catch paths, the loop over `exception.Response.Headers` formats "\nHeader Name:{0}, Value :{1}" with `Keys[i]` and the value at `i`. It stores the result in a local called `ddd` and then passes that to `Log.Error`. The local is used only once and its name tells the reader nothing. I'll pass the `string.Format` result straight into `Log.Error` in both places. The format string and arguments stay identical, so the logged text does not change. The proxy-authentication check that follows stays untouched. One blemish remains: the first site has a space before the comma after `Keys[i]`. It's harmless, but I'll note it.

I prefer inlining over renaming the local because nothing else reads the value. The same kind of cleanup is happening elsewhere, such as the `team.Members` local and the redundant parentheses around a message string. Behaviour is unchanged, so existing tests should still pass. A test could capture the logged header lines and confirm the format still holds.